Menu text in the test scenes is missing or left unlocalized. An unplayed save slot should read "Empty" in the slot's planet name. The save-slot screen's control hints should not stay on screen once the coop screen opens. Tests should pin down both.

Right now the test scene wires each SaveSlotElement's fields but gives planetNameText no localization term. Because of that, an empty slot probably shows whatever placeholder text sits in the label rather than "Empty". Opening the coop screen also seems to leave the ControlsOverlay buttons that the save-slot screen put up. The fix has two parts. First, the scene bootstrap registers terms such as "empty", "unlimited" and "item level", and maps planetNameText to "empty". Second, the coop screen hides the game UI's ControlsOverlay before base.Open.

In this file I add two assertions. In the slot test, I look up the never-played slot and check that its TMP_Text named planetNameText reads "Empty". I check this before the first press, because the press selects the slot and might change what it shows. In the coop test, I check right after OpenCoop that UI.ControlsOverlay has no ControlsOverlayButton children. The call uses the default GetComponentsInChildren, so the check counts only active buttons. That is enough to show the hints are gone, whether they were destroyed or only deactivated.